Two spots in the board-analysis code are misleading to read. In the area-scoring routine, a dictionary named as if it counts gems actually holds summed damage per gem type. That invites someone to treat it as a count, although the comment right below it talks about power totals. In GetMatchPriorityForGem, a local "max priority" variable is set to zero and returned but never updated, which suggests a maximum is being tracked when it is not. Clean both up so the code says what it does, with no change in behaviour.

In the area scan inside WPGame, for each window of areaXSize by areaYSize cells, the code builds a dictionary keyed by GemType. For every block in the window it adds the result of CalculateDamage(CurrentPlayer). It is called gemTypeCounts, but nothing in it is a count. The values are floats of accumulated damage, and the comment that follows says three red gems worth 2.0 each rate 6.0. The loop then takes the highest single-type total. Renaming the dictionary to damageByGemType makes the name match both the values and that comment. The rename touches only the declaration, the ContainsKey/add/assign branch, and the foreach over Keys with its lookup. The arithmetic and the choice of highestSingleTypePower stay the same. A narrower change, such as only adding a comment, would leave the misleading name at every use.

In GetMatchPriorityForGem, maxPriority is initialised to 0 and returned at the end. Because the loop over matches never reads or writes it, the declaration can be dropped. The function therefore already falls through to 0 whenever the loop does not return early. I'll return the literal 0 and delete the variable, which removes the false suggestion that a maximum is being tracked. I won't try to make the function actually compute a maximum here. That would be a behaviour change, and callers that depend on the current priorities probably need a separate look.

Neither edit should change results. A regression test should pin down that the best-area score for a fixed board is unchanged, including a mixed-type area where one type's total wins. It should also check that GetMatchPriorityForGem still returns 0 for null matches and for a block not in any match.